On the period-chart form, the "Data Inicial" and "Data Final" date boxes and the "Gráfico por" drop-down come out far narrower than intended, so dates and options are cut off or barely visible. They should appear at their designed widths: about 90 pixels for the date boxes and 200 pixels for the drop-down. Other forms built the same way have the same sizing problem.

The form builds its controls in code. Positions are given as System.Drawing.Point values in pixels, but widths are set through the Width property of VBLibrary.VB6TextBox and VB6ComboBox. That property probably follows the VB6 convention and reads its value in twips, not pixels. So sCampo's Width of 90 and cbQuebra's Width of 200 are treated as twips, which makes both controls a small fraction of their intended size. At 15 twips per pixel, the fix is to give those widths in twips: 1350 for the date boxes and 3000 for the drop-down.

I'm keeping the Location points unchanged because they are pixel values and already place the controls correctly. MaxLength of 10 is a character count and stays as it is. I won't change how the library converts units, because other VB6-style code probably relies on twips. Sibling forms such as f76SelecaoFatorEdita, f76EDQuestoes and sResumo need the same ×15 correction, and that includes sCampo helpers that take a pLargura width parameter. A check should confirm that the date boxes render about 90 pixels wide and the drop-down about 200 pixels wide, and that nothing overlaps the labels at x=12.